Parsed JSON trees (arrays, objects, strings) can still be changed in place through indexer assignment and Clear(). An out-of-range array write even appends silently. The launcher only reads parsed data, so nodes should be read-only once parsed.

Right now JSONArray's int indexer has a setter. An index below zero or at or past m_List.Count appends the value instead of failing. An in-range write replaces the slot, and a null value is swapped for CardinalLight.Default(), a call whose purpose is unclear. JSONObject's string indexer setter just calls Add, and each node type has a Clear override that empties its list, dictionary or string. Because of all this, any consumer can quietly rewrite a parsed document, and the append-on-bad-index rule turns off-by-one bugs into silent data changes.

I could make the array setter throw on a bad index. But nothing should be writing to these nodes at all, so I am dropping the setters and the Clear overrides together. The base JSONNode probably declares the virtual setter and Clear, so it needs matching edits. I still need to check for any writes through the indexers or calls to Clear. Tests should pin down that out-of-range reads, including negative indexes, still return null.